The parameter applications cannot be opened for a particular object. They can only be built empty, so a view that is assigned later knows nothing of the group or parameter set it was opened for, and a designed view without its own set shows nothing. Users also have no way to move from a designed view to the plain parameter list of the same object, or back. The signed dialog likewise forgets the object it was opened for and has no identifier. I want these applications, and the classes derived from them, to be openable for a group, with their views bound to it, and to offer a context-menu switch between the designed and list views.

Today ParaSimpleAppli has only a parameterless constructor, and its ParaView setter just stores the view. LinkObject already returns paraView?.ParaSet and falls back to base.LinkObject, but nothing ever fills base.LinkObject from outside before a view arrives. SingedSimpleAppli, ParaAppli and SignedAppli inherit that empty constructor. So a caller has no way to say "this application is for that group". A ParaView whose ParaSet was not set in the designer then stays unbound. SignedDialog resolves its paraSet in the constructor and throws away the object it was given.

I will add a constructor taking an IDmObject group that stores it in base.LinkObject, and forward it through each derived class. Each of those also keeps an explicit parameterless constructor, so the designer still works. Both constructors run a shared Init. The binding happens in the ParaView setter, not in the constructor, because the view is normally assigned after construction by designer code. When the value is a concrete ParaView and a group exists, the setter sets the view's LinkObject to the group. If the view has no ParaSet yet, it takes the group itself when it is an IParaSet, else the nearest IParaSet found by SearchBackward. A set the designer already chose is left alone. Because the LinkObject override prefers the view's set, I need a separate protected Group property that returns base.LinkObject, the object the application was really opened for.

Init creates a ContextMenuStrip with a single "Switch view" item. On Opening, the item is enabled only when Group is non-null and BService.Instance is an IRegisterService. The click calls register.EditObject(Group, !IsListView) and bails out quietly if either is missing. I still need to check that the register service has this two-argument EditObject and what its flag means. IsListView treats anything that is not a ParaView, or a ParaView with zero ParameterControls, as the list. The Opening handler is protected virtual and delegates to a protected ContextMenuStrip_Opening, so views that bring their own menus can reuse the enable logic.

I also want a protected OpenParameterGrid helper that opens a NaviParaGridAppli for a group through the register handler, with Docked and OpenFloating passed through. Unlike the menu path, it throws. A null group raises ArgumentNullException, and a missing handler raises InvalidOperationException naming group.TextId. A caller asking explicitly for the grid should learn why nothing opened. The new bit applications register from that grid, so this ties in. I also add a ScopeBannerVisible designer property, defaulting to false, so designs that set it keep their choice. ParaBitApplication carries the same property.

SignedDialog gets a LinkObject, assigned in its constructor before the set is resolved, plus a Guid property like the entry masks have. Both are plain settable properties. Edge cases: a null paraSet still leaves paraSet null, as it did before. A ParaView assigned before any group, as with the parameterless constructor, is stored untouched. Setting ParaView to null just clears the field.

Tests should pin down several things. Constructing with a group and then assigning a ParaView without a set binds LinkObject and picks the group or its ancestor set. A ParaView with a preset set keeps it. Group returns the constructor argument even while LinkObject returns the view's set. The switch item is disabled with no group or no register service. IsListView is true for a view with no parameter controls and false otherwise. OpenParameterGrid throws on a null group and when no handler exists. Each derived constructor forwards the group.